A boolean property's getter and setter, which read and write an int at offset 33324 of the native status block, are cluttered with needless temporaries and a redundant ternary. Tidy them so the logic reads directly, with no change in behaviour.

Right now the getter compares the int at offset 33324 of m_status with zero and pushes the result through a `?true:false` ternary into a local before returning it. The setter turns value into 1 or 0 in one temporary, copies it into a second temporary, and then writes that. Neither temporary does anything. I'll return the comparison directly and write `value?1:0` straight to the field. Both null checks on m_status, which throw with no_native_object, stay as they are. So do the MarshalAs U1 attribute on the setter parameter and the comment about asymmetric reads.

The edge cases have to keep working. A stored value of 2 or more must still read as true. Zero and negative values must still read as false, because the test is strictly greater than zero and not "not equal to zero". The setter must still write exactly 1 or 0. A test should check those reads, including a negative stored value, and should check that setting true and then false writes 1 and then 0 at that offset.